Choosing Stop or Start from the download list's context menu while a local music file's row is selected crashes, because that row has no download behind it. Both commands should leave such a row untouched, still showing Complete, so the menu is safe on any row.

A conversion-only MyListviewItem, built by the constructor that takes only a title, never gets a VideoDownload. Its doc comment even admits that StopDownload throws on it. StopDownload sets _video_download.DownloadStop, and StartDownload does the same before starting a thread on _video_download.StartDownload, so both dereference Nothing. I could make the menu handlers skip such rows. Guarding inside StopDownload and StartDownload with an early exit when _video_download is Nothing is simpler, though, and it covers every caller, not just the menu. I'll also update the doc comment so it says the row is left as it is.

In MusicTests, the local tone.mp3 row is already selected and the menu opening is raised. There I'll click StopToolStripMenuItem and then StartToolStripMenuItem. The test should pin that subitem 2 still reads Lang.sComplete and that ConvertStatus is still Complete, and then go on to Play as before.